In the DL/T 645 command model, the StartHead and ControlCode properties are disconnected from the values the model actually keeps. A new model reports no start flag even though it holds "68", and setting either property does not change the state the model works from. Separately, BuildCommand throws instead of returning null when no data has been set, for example when SetData failed or the parameterless constructor was used. Callers should get back a null command, not an exception, and the properties should reflect the real frame fields.

StartHead and ControlCode are auto-properties, so each has its own hidden storage. The model also keeps private fields for the same two values: _startHead, which is readonly and set to "68", and _controlCode. SetControlCode and the frame building probably work from those fields, not from the properties. So reading StartHead gives null instead of "68", ControlCode probably does not show what SetControlCode stored, and any value a caller assigns through the properties is probably ignored. I will make both properties read and write the existing fields. That also means _startHead can no longer be readonly. I prefer this to dropping the fields, because the fields are the state the rest of the class probably already depends on.

BuildCommand already returns null when _Addr does not hold exactly six entries, but it then calls _data.Count without a check. _data stays null when SetData fails or is never called, so the call throws instead of failing quietly. The constructor comment already says a failed SetAddr is signalled by a null command. I will add _data == null to the same early return, so both missing inputs give null in the same way. I will also update the summary and constructor comments so they no longer say a missing _data throws.

Tests should pin these down. A default-constructed model should report "68" for StartHead. A value assigned to ControlCode should read back. BuildCommand should return null, not throw, for a default model, and also when the address is valid but SetData failed. A valid build should still produce a length byte equal to the number of data entries.